Removing the DB2 components from the Visual Studio toolbox during uninstall or re-registration leaves some entries behind. Deleting items while enumerating the tab's live item collection skips or trips over entries. Every matching toolbox item should be removed reliably, so a clean reinstall is possible.

At present, DeleteToolBoxTab walks tab.ToolBoxItems directly with foreach and, when an item's Name matches _comps[0]._name, goes on to act on it. Deleting an item shrinks or reorders that live EnvDTE collection under the running enumerator. So the loop probably skips the entry after each deletion or fails partway, and stale items survive. The fix is to take a snapshot first: cast the items to EnvDTE.ToolBoxItem and materialize them with ToList, which needs System.Linq. Then each Delete only touches the real tab, not the list being iterated. A reverse index loop over Count would also work, but COM collection indexing here is one-based and easy to get wrong, so the snapshot is simpler to read.

A test should put several matching items into one tab, with matches next to each other, and confirm none remain afterward. The registry helper elsewhere is being tightened to close its keys, which is separate cleanup.